The limit classes read integer attributes and version tokens from licence XML through three different helpers: LicenseChecker.ParseInt, LicenseChecker.ToInt32 and ValueFormatter.ParseInt. Because of this, numeric fields such as version parts, retry counts and enum-valued attributes are not all read in one way across limits. Everything should use a single shared integer parser, so parsing stays predictable and can be maintained in one place.

The version-parsing loop in this file splits the version text into tokens. It fills m_iMajor and m_iMinor in order. A token starting with 'R' or 'r' sets m_iRevision, either from its own suffix or, for a bare "R", from the next non-empty token. Otherwise the next token fills m_iBuild, which also drives BuildNameFromBuild, then m_iRevision. Any later tokens are joined into the extra text. Every numeric step here calls LicenseChecker.ParseInt. Other limits use LicenseChecker.ToInt32 or ValueFormatter.ParseInt for the same kind of job, so the project has several parse paths that may not behave the same.

I am moving all of these call sites to one name, LicenseChecker.ParseInt32. That includes the requireAdmin and secureStorageRequirement enum casts, the allowedFailures, serverRetries, cachePeriodLength and reminderPeriod reads, and the custom field type. I am not keeping separate helpers side by side, because the point is that only one function decides how integers are read. In this file the token logic stays exactly as it is; only the parser call changes.

Any remaining callers of the old helpers elsewhere still need a look. A test should pin down the parsed major, minor, build and revision for inputs such as "2.0 R 3", "2.0 R3" and "2.0 r3", and it should check how a malformed numeric token is handled.